Panning the 3D camera goes wrong. Horizontal drags use the vertical pan speed and vertical drags use the horizontal one. Once the camera is rotated, the interest point no longer moves with it, so later orbiting is off-centre. The manipulator also never reports when a touch gesture finishes. Listeners such as onEndCallback are never told the interaction is over.

In the pan branch, fX is scaled by _verticalPanSpeed and fY by _horizontalPanSpeed, which is the wrong way round. The camera is moved with transform.Translate(fX, fY, 0), which works in the camera's local space. The interest point, though, gets fX and fY added straight to its world x and y. Once the camera is tilted or turned, the interest drifts away from where the camera actually moved. The fix is to swap the two speeds. I also want to move the interest by the same local offset turned into world space with _camera.transform.TransformDirection. I could have tried to recompute the interest from the camera's position, but that would need a distance I don't trust here. Using the same direction keeps the two exactly in step.

Separately, nothing calls onEnd when the fingers lift. Right before _lastTouchCount is updated, I'll call onEnd() when the previous touch count was non-zero and the current one is zero. That fires once per gesture, and never while a touch is still held. A test should drag the perspective camera background and then click a button. It should count onEndCallback calls and check the count is exactly one.